CNAB remittance files (SICOOB, SICREDI, CAIXA, DAYCOVAL, SOFISA 240/444) get `.CED` names that do not carry the date. Instead they hold the current minute, a literal "DD" and the year. Names change every minute and never show the month or day, so banks and operators cannot match them to a day. Daycoval also sends every account with any prefix down the JQQ naming path.

NFC-e printing on Elgin printers reports success even when printing fails, and it leaves the printer connection open. Series whose NFS-e standard is written "DSF_v203" are not routed to the Campinas V203 handling.

All of these should behave correctly.

Every CNAB branch here, apart from Daycoval's JQQ naming, builds the remittance path the same way: `Caminho_CNAB + Prefixo_CNAB + DateTime.Now.ToString("mmDDyyyy") + ".CED"`. In a .NET custom date format, "mm" means minutes, not month. Uppercase "D" is not a custom specifier, so it is copied into the output as a literal. The name therefore comes out as prefix, then minutes, then "DD", then the year. The fix is the pattern "MMddyyyy", which gives month, day and year. I apply it to every occurrence: the grouped and ungrouped branches for SICOOB, SICREDI and CAIXA, Daycoval's non-JQQ fallback, and SOFISA 240 and 444. The same string appears in at least two sibling interop classes that build `sCaminho` and `caminho_Arquivo`, so those need the same correction. Otherwise the naming stays inconsistent between entry points.

The Daycoval block has two branches that should be equivalent. The first picks the short TXT name (prefix, `ddMM`, then `Pegar_Sequencial_Diario_CNAB_File`) only when `Prefixo_CNAB == "JQQ"`. The second uses `Prefixo_CNAB.Trim() != string.Empty`, so any account with a non-empty prefix gets the JQQ-style name, and it gets no `Caminho_CNAB` directory either. I make the second branch match the first. A side effect is that an exact equality check does not call `Trim()`, so a null prefix no longer throws there. I expect prefixes are usually populated, but this is still safer than the current call.

For the Elgin NFC-e and cancellation printing, the code calls `ImprimeXMLNFCe` or `ImprimeXMLCancelamentoNFCe` and stores `iResultado`. It then advances the paper, cuts, and calls `Salvar_Retorno(..., true, ...)` whatever the result was. I want to advance and cut only when `iResultado >= 0`. Closing the connection with `FechaConexaoImpressora` should happen in both cases, so it is not left open for the next job. On a negative code, `Salvar_Retorno` should get `false` and a message that includes the error code, so the caller sees the real failure. I considered throwing an exception instead. I rejected that because the surrounding code already reports status through `Salvar_Retorno`, and the sibling EVRANO-based class is getting the same structure. Keeping the messages identical across both classes makes the logs comparable.

The NFS-e dispatch compares `Padrao_NFSE` against exact strings, and "DSF_v203" with a lowercase v currently falls past the Campinas V203 branch. A case-insensitive comparison would be broader. However, every other branch in this chain uses exact comparisons, so I add the second spelling explicitly to the condition. That keeps the dispatch predictable and mirrors the sibling class.

On edge cases: with "MMddyyyy", two remittances generated the same day for the same account and prefix now produce the same name. Today's minute-based names collide whenever the minute matches, whatever the hour or day. I still need to check whether `Montar_Arquivo_Remessa` overwrites or appends when the file exists, since that behaviour now matters more. The JQQ path has a daily sequential and is unaffected.

Tests should build the name from a fixed `DateTime` and assert the exact month, day and year digits, with no literal "DD" and no minute component. A Daycoval account whose prefix is not "JQQ" should get the `.CED` path under `Caminho_CNAB`. A mocked printer returning a negative code should produce a failure `Salvar_Retorno` carrying that code, with no paper advance or cut, while the connection close still happens. A series with "DSF_v203" should reach the Campinas V203 handler.